Clicking a skill toggle that is already selected does nothing today. It should turn the toggle's group off and notify that toggle's own deselect listeners, so the world map can fall back to its default skill. A regression test should lock this behaviour in.

In the base control's pointer-click handler, a left click only invokes mOnClick. Subclasses such as ToggleControl override the virtual InternalClick, and that override is where click-on-selected handling would live. But InternalClick is never reached from pointer input, and its own doc comment says so. So a real mouse click on a selected skill never reaches the toggle logic. The fix I want is to route the left-click case through InternalClick instead of invoking mOnClick directly, and to rewrite that doc comment. Overriding the PointerEventData overload in each subclass would be the wrong fix, because it duplicates the dispatch. I still need to check that the base InternalClick invokes mOnClick, so that non-toggle controls keep firing their click listeners. Right clicks stay as they are.

The test builds a ToggleControl on a UIEventHandlers in a fresh ToggleGroupHandler, selects it, and sends a left-button PointerEventData through OnPointerClick. It then asserts two things: IsSelected is false, and OnDeselectedSelf fired exactly once, so the notification is neither lost nor doubled.